The server's data access and shared models are out of step. The database context now needs to run on Entity Framework Core with a newer Npgsql, and the interface, connector and message type enums need to match the names in the shared client API. Until this file follows, the queue management code uses APIs and enum names that no longer apply, so it cannot work. Log entries should be fully written before their database context is disposed. The server also needs a way to send its own messages, such as device discovery notices, to every connected router, identified as coming from the server.

This file still uses Entity Framework 6 throughout. The log-size check reads through `Database.SqlQuery<LogSizeModel>`. The connection check takes `Database.Connection` and catches `ProviderIncompatibleException`. Tunneling slots are added through `Add`, and the code uses its return value as the entity. Log writes call `SaveChangesAsync()` without awaiting it inside a `using` block. The context itself is moving to `Microsoft.EntityFrameworkCore.DbContext` with Npgsql, so each of these calls has to move to its EF Core equivalent.

The mapping is mostly direct. Raw queries go through `RelationalDatabaseFacadeExtensions.SqlQueryRaw`, and the connection comes from `GetDbConnection`. `Add` now returns an entry, so I take `.Entity` from it. For the saves I switch to the synchronous `SaveChanges()`. Leaving them as un-awaited async calls would let the `using` dispose the context while the write may still be running. Awaiting them would mean making the surrounding methods async and changing their callers. These methods are synchronous, and a blocking save fits that.

The startup connection check needs the most care. EF Core does not throw `ProviderIncompatibleException`, so I catch `InvalidOperationException` and keep the same nested structure: an inner `InvalidOperationException`, then an `NpgsqlException` inside that. I am not sure EF Core actually wraps a missing-database error that way, and that still needs checking. The separate direct `NpgsqlException` catch stays as the path that probably handles most cases. With the newer Npgsql, the SQLSTATE code is read from `SqlState` rather than `Code`. The comparisons against "3d000" and "08006" and the retry bound of `numOfFailedAttempts <= 10` stay the same.

The enum renames follow the shared API. In the connector-info switch, `IpRouting` becomes `Router`, `IpTunneling` becomes `Tunnel`, and `IpTunnelingSecure` becomes `IpSecure`. `ConnectorInfoType.IpTunnelingSecure` and `ConnectorInfoType.USB` become `IpSecure` and `Usb`. The "leave unchanged" sentinel in the router update moves from `InterfaceType.Unknown` to `InterfaceType.None`, and its comment should say so. `SupportsSecure` must now compare against `ConnectorInfoType.IpSecure`, or no router would ever report secure support. The Falcon handler's connector selection and its dispatch on `KNXMessageType.WriteRequest` and `ReadRequest` change along with this, and every other switch on these enums needs a pass.

For messages from the server itself, no client exists, so the existing per-client enqueue path does not fit. I am adding an internal method that loops over `RouterTXQs.Values`. For each router queue it enqueues a `ClientSendMessage` with a fresh `Guid`, `ClientName` set to `Resources.server`, and `Time` set to `DateTime.UtcNow`. Each queue gets its own message ID, so downstream handling that tracks IDs per router is not confused. If no routers are registered, the call simply does nothing.

Tests should check the following:
- Each router queue receives exactly one message, with the server as sender and distinct IDs.
- The connector-info switch produces the right `ConnectorType` for each renamed interface type.
- `SupportsSecure` is true only when a passphrase is present and the type is `IpSecure`.
- An update carrying `InterfaceType.None` keeps the stored interface type.
- A log entry is visible in the database as soon as the logging call returns.
- An `NpgsqlException` whose `SqlState` is "3D000" triggers the create-and-retry branch.